The exporter's header comment runs long and restates things the code already makes clear, such as how rows pass through each DB's AddItem and Save and the read-back check. Small helper comments, like the ones on FindRoot and GetKeys, also just repeat what the code says. The comments should be trimmed to a short, accurate summary so they stay easy to read and cannot drift out of step with the code.

Today the header of the exporter program is a six-line paragraph. It explains the table files, that each row goes through the DB's AddItem and the file is written by the DB's Save, that levels pass through LevelData.Save and QuestEventManager.Save, and that every written file is read back through the game's loaders. FindRoot carries a one-line comment on locating data/Exporter.csproj, and GetKeys carries one on deriving parameter names from KEY_ constants. These describe mechanics the code states directly, so they are likely to go stale. I am reducing the header to two lines that keep the essentials: the output path, the table input format keyed by [Data(name = ...)] column names, and the levels input. I am keeping the usage line and dropping the two helper comments.

This touches comments only. Behaviour and the run command stay the same, so there is nothing new to test beyond confirming the project still builds and the export still runs. The same cleanup is happening in Spawner and other files, so they need the same treatment.